The engine code that is now being brought in, such as the report component base and the text components, reaches the copy-on-write property set under names the class does not have yet. It uses the type zSxZ, the fields xbfdQ and xdfdQ, and the methods XUgcq and X9xq. The viewer context exposes that type as well. As things stand the project does not build. The property set should answer to the names its callers use. Its behaviour must not change: the value lookup through the parent chain, the shared-set child-on-write rule, id generation and the registry.

The class is a property map that can chain to a parent. Find, GetVar and GetVar_ check the local map first and then walk up m_parent. GetVar throws when the key is missing everywhere. PutVar writes in place unless the set is marked shared. For a shared set it creates a fresh set through Create, points that set's parent at the current one, stores the value there and returns the child. Callers are expected to reassign, as in xmKbQ = xmKbQ.PutInt(...). MakeXProperties(cp) marks an existing set shared and returns the same instance. That is how two holders end up protected from each other's writes.

The need comes from the callers. The component base z9lZ and zTmZ take z4uZ<zSxZ> and keep their style and event properties in xmKbQ. The viewer context now exposes xledQ as a zSxZ. Those files spell the type zSxZ, the value map xbfdQ, the shared flag xdfdQ, the factory XUgcq and the id getter X9xq. None of these names exist today, so nothing compiles against this class. Why those particular names were chosen is unclear to me, but they are what the callers use.

One option the codebase itself suggests is an alias. The viewer context already maps zPxZ and several other names onto ViewerContext with global using directives, and I could add zSxZ = XProperties the same way. That only fixes the type name. A using alias cannot rename fields or methods. Adding forwarding properties for xbfdQ and xdfdQ, plus wrapper methods, would leave every member with two spellings and make the code harder to follow. So I rename the class and those four members in place. MakeXProperties, SetID, SetParent, GetParent, Find and the typed Get/Put methods keep their names, because the text components call PutString, GetInt, PutColor and the rest as they are. m_id and m_parent keep their names too.

The rename has to stay purely mechanical. Every branch of PutVar needs the same shape under the new names. Both spots where a shared set spawns a child must now call XUgcq. The in-place path must still create the map lazily when it is null. The equal-value early return must not move. Inside the registry method the lock, the ContainsKey lookup and the add on negative nID all stay where they are. Only the declared types change.

Other code has to follow. zPxZ.xnedQ is read here as a Dictionary<int, zSxZ>, so its declaration in the context must change to match. The backing field behind xledQ, currentViewer, is probably still typed as the old class and needs a look. I also need to search the project for any remaining uses of XProperties, m_values, m_shared, Create() and GetID() on this type and update them. Otherwise the build will only fail in a different place.

A test should confirm that the project builds and that behaviour is unchanged. Writing a new value to a non-shared set must return the same instance with the value stored. Writing to a set passed through MakeXProperties(cp) must return a distinct child whose GetParent is the original, and the original must still hold the old value. Writing a value equal to the current one must return the same set. A missing key must make GetInt throw. Find must see values inherited from a parent. Two sets created with negative ids must get different ids. Finally, MakeXProperties with a registered non-negative id must report the reuse through bRef unless bIgnore is set.